Drawing text that contains characters outside WinAnsi currently fails the whole PDF export when no font file can be found or the font isn't TrueType-outlined. Instead, it should fall back to the WinAnsi font and render unmappable characters as "?", so the document still gets written.

Right now the embedding path calls FindFontData and throws ErrFontNotFound when it returns null. It also throws ErrFontNotSupported when the TrueTypeFontFile lacks TrueType outlines, because a FontFile2 can't carry CFF outlines. That's correct when the caller explicitly asked to embed. But when the method is reached with `required` set, as happens when text goes beyond WinAnsi, throwing aborts an otherwise printable document over a single glyph. Returning null there leaves the caller on the WinAnsi font. I'm keeping the existing throws for the non-required case rather than removing them, so explicit embedding still reports the real problem. I'm not checking CanEmbed in the same way yet. That branch follows, and whether `required` should soften it needs a separate look.

The test should point GetFontFolder at a nonexistent path and draw "a\u0436" in DejaVu Sans. It should then assert that the inflated content stream contains "(a?) Tj", which proves both that no exception occurs and that the WinAnsi substitution is used.